The Receiver Groups form does not work when the application runs under Mono. The grid's data conversion depends on OleDb, which Mono does not have, so the list never loads. The code also looks up grid columns as "Receiver_Group" and "CS_Phone", but the grid's columns take their names from the station's recordset fields. Moving to another row does not update which mapping Edit, Delete and Save act on. The duplicate-number check also calls a station member that may no longer exist under that name. The form should list, edit, validate and save receiver group phone mappings under Mono.

Today `ConvertRecordsetToDataset` creates an `OleDbDataAdapter` and calls `Fill(ds, rst, "CS_Receiver")` to turn the ADO recordset into a DataSet. The form then assigns the whole DataSet to `tg_Receiver.DataSource`. Under Mono there is no OleDb, so the load fails before the grid is filled. Assigning a DataSet with no data member is also a poor way to feed a grid. I will bind directly to `Tables(0)` so the rows actually appear. Another form has the same conversion and needs the same treatment, so I will fix both together.

Without an adapter I copy the data myself. I add a table named `CS_Receiver` and create one column per recordset field, using the field's name. For the column type I use the type of the first row's value. If the recordset is empty, or that first value is DBNull, I fall back to String. Then I loop until EOF: add a new row, copy each field's value by index, and call MoveNext. Two edge cases matter. A column typed as String because the first value was Null will hold later non-null values converted to strings. The recordset is also left at EOF afterwards, so any caller that reads it again would need to move back first; that still needs a look. I considered sniffing types from the ADO field metadata instead. Taking the first value's runtime type is simpler and is enough for this grid.

The column names are a separate bug. The grid columns come from the recordset's field names, which are "Receiver Group" and "Primary Phone Number", not "Receiver_Group" and "CS_Phone". The DBStation tests probably confirm this, since they look up "Receiver Group" in `ReceiverGroups`. So every lookup by name has to change. That includes the restore of edited values in the cancel path and the reads in `ValidateAndUpdate`. The restore still writes into whichever row is current. That behaviour is untouched here, and its comment already states the assumption.

Nothing currently keeps `mSelectedReceiverGroupId` and `mCurrentReceiverPhone` in step with the grid selection. Yet `ValidateAndUpdate` uses that id to choose between insert and update, where 0 means a new row. I will handle `tg_Receiver.CurrentCellChanged`. The handler exits if `CurrentRow` is Nothing. Otherwise it reads the id from column 0 with `Val("" & ...)`, so a blank new row yields 0, and fills the buffer's id, group and phone. Concatenating with "" keeps Null cells from throwing.

The duplicate check calls `mDBStation.get_ReceiverGroupPhoneNumberInUse`. The station class presumably exposes this as a plain `ReceiverGroupPhoneNumberInUse` method now, so the call should use that name. I should confirm the signature still takes the group id and phone and still returns -1 when the number is in use.

For tests, I want a recordset that has two or more fields, a few rows and a Null in the first row, converted and checked. The check should cover column names, the String fallback, row count and values, plus the empty-recordset case giving typed-String columns with no rows. At the station level, it is worth confirming that the receiver groups recordset carries "Receiver Group" and "Primary Phone Number". The in-use check should return -1 for an existing number. Selecting a row should set the id to that row's column 0, and the new row should set it to 0.